When a motor device connects and then drops within about a second, the app still starts original input and runs the state and motor reads on a device that is gone. Also, after a disconnect, a handbrake still plugged in at reconnect is not treated as newly connected. Both should behave correctly.

The connection-state handler handles the connected case with a one-second Task.Delay before it calls StartOriginalInput, ReadDeviceState and ReadMotorData. Nothing checks whether the device is still there once the delay ends. A quick unplug or a flaky link in that second means we start input and send reads to a missing device, and polling probably starts after that too. The simplest fix is to check DeviceManager.Instance.IsMotorConnected right after the delay and break out of the case if it is false. That keeps the existing delay and avoids adding cancellation tokens.

In the DISCONNECTED case we only stop StateTimer. IsHandbrakeConnected keeps its old value, so a handbrake still attached when the motor reconnects never looks like a fresh connection. Whatever reacts to that transition would not run again, though I still need to confirm what listens to it. I will reset the flag to false on disconnect. Tests should cover two things. A disconnect during the delay must mean no reads. A disconnect followed by a reconnect must bring the handbrake flag back up from false.